The master-data XML stored on target compounds and calibration rows is read and written under key names that disagree from one place to another. The same setting is stored under one name by one feature and looked up under a different name by another. For example, level concentration is keyed one way here and another way elsewhere, and the curve-fit type has two competing names. As a result, edits made through one path, such as batch attribute changes, are not seen by the others. I want every reader and writer to use one key per setting, matching the attribute name ("ISTDScope", "CurveFitOrigin", "LevelConcentration", and so on), so that changes round-trip.

This file builds and reads master XML through enum names turned into strings. In the ISTD branch it asks `XmlUtil.GetMasterXmlData` for `MasterISTD.Scope`. When that returns null it treats the Scope entry as absent and sets `isMasterISTDone`. Otherwise it rewrites the Scope through `MasterRawDataCreater` from `m_attributes[0].Value`. The switch that maps an attribute name to a master key and type returns short names. "CurveFit" maps to `Scope`, "CurveFitOrigin" to `Origin`, "ISTDCompoundID" to `CompoundId`, "LevelConcentration" to `Concentration`, and "LevelEnable" to `Enabled`. Other code uses different members for the same settings: `MasterCalParam.Conc`, and `CurveFitType` and `CurveFitWeighting` for the curve-fit factors. So the key strings really do diverge between writer and reader.

The cause is that the enum member names are the persisted keys, and they were never kept in line. I am making each member name equal to the attribute name it represents. That way `ToString()` yields the same key everywhere, and the switch becomes a visible identity mapping: case "ISTDScope" returns `ISTDScope`. I am choosing this over a lookup table of string constants because every caller already goes through the enums. Renaming the members makes the compiler flag every stale use, whereas a table could leave some call site still using an old spelling.

This file must follow the rename at all three spots: the scope read, the scope rewrite, and every arm of the mapping switch. The other consumers also need updating: the sample-scope filter that compares against "Sample", the calibration-row concentration read, and the curve-label and tool handlers. I will build the whole solution to catch any remaining references. One edge case worries me. XML that is already stored under the old short keys will no longer be found. For ISTD, a null lookup is read as "no Scope entry yet", which changes which branch runs. Whether existing batches need migrating or a fallback read still needs a look; I am not assuming it is handled.

Tests should pin down round-tripping. Writing the ISTD scope through the attribute path and reading it with `GetMasterXmlData` must return the value written. A scope of "Sample" must be picked up by the collection filter. A written level concentration must land in `calibRow.LevelConcentration`. Each case label in the mapping switch should return exactly its own name together with the expected master type.